The extended address filter form (AdrErweitertEingrenzung) still depends on the old Belletra.Basis forms, data types and controls. The shared base libraries are moving to the Quatero namespaces and the Evrovan-named base form and controls. Other forms in the solution are moving to them too. This form has to build and behave as before against the new libraries, so it stays usable alongside everything else. That includes loading a saved filter's net-turnover range into its text boxes.

Today this partial of AdrErweitertEingrenzung imports Belletra.Basis.Forms, Belletra.Basis.Datentypen and BelleTra.Basis.Controls. It inherits the fully qualified Belletra.Basis.Forms.BelletraForm. When a stored filter is loaded, it writes UmsatzNettoVon and UmsatzNettoBis through the controls' BelletraText property, passed through UtilDouble.NZ. The other partial of the same class is switching to EvrovanForm. Partial declarations must agree on the base class, so this file has to inherit Quatero.Basis.Forms.EvrovanForm as well. The turnover boxes now expose EvrovanText instead of BelletraText. I'll swap the three imports to Quatero.Basis.Forms, Quatero.Basis.Datentypen and Quatero.Controls, and update the inherits clause and the two property assignments.

The BelleTra.Adressen imports stay untouched, because they belong to this module and not to the base library. I'm keeping the fully qualified base type rather than relying on the import. It matches how ArtikelDetailsReservieren names its base and avoids ambiguity if another EvrovanForm shows up in scope. The rest of this file probably still calls helpers such as UtilDouble and UtilBool, and those need a check that they resolve under Quatero.Basis.Datentypen. The designer file may also still declare Belletra-typed controls and needs a look. A test should load a saved extended filter with non-zero net-turnover bounds and check that both boxes show the stored values. It should also check that the form compiles against only the Quatero references.